In the moon script, the boolean that controls the face (naama) toggle is named as if it reports whether the face is visible. It actually means "show the face next", so it contradicts the code's behaviour. Rename it so the code reads correctly for whoever maintains it.

Right now `naamaIsActive` starts false. When `TimerShowFace` passes, the true branch activates `naama`, sets the timer 0.7 s ahead and clears the flag. The false branch deactivates `naama`, sets the timer `ShowFaceTime` ahead and sets the flag. So the flag holds true while the face is hidden and false while it is shown, which is the opposite of what its name says. The existing comment has to explain this, and that is a sign the name is wrong.

I'm renaming the field to `showNaamaNext`, because that name states its real meaning. I'm also shortening the comment, since the name now carries that explanation. I'm not inverting the flag's logic to match the old name, because that would be a bigger edit and easier to get wrong. Behaviour stays the same, including the first expiry hiding the face. The field is private, so no other file should reference it, and nothing beyond this file needs checking. A test should confirm that the show/hide timing sequence is unchanged.